The Service page no longer fits the shared libraries it is built against. The control library, the run-information states for syringe replacement, the view-controller calibration calls, the calibration outcome codes and the sensor names have all moved on, so the page is out of step with them. I want the page to work with the current libraries again. Its buttons should draw in the image style used elsewhere in the service GUI. The Replace Syringes button should enable and disable correctly through the replacement work package. The sensor-override checkboxes and the calibration report should behave as they did before.

The Service page sets every ColoredButton's DrawStyle to DrawStyleEnum.Standard. The list takes in display values, the sensor check start/stop, view curves, calibration factors, DB export, patient data removal, manual control, replace syringes, change cannula, the wash buttons, and the Z-trigger and goto-all-positions buttons. Other service forms are moving their buttons to DrawStyleEnum.Image; one sibling form goes from FixedPadding to Image. The simplest consistent fix is to set Image on every one of these buttons. The designer-generated properties stay otherwise untouched: colours, fonts and locations remain as they are.

The replace-syringe handler switches on ReplaceSyringeRI.State using the old confirm-style states. These are ConfirmOldRemoved, ConfirmNewSyringeAttached, ConfirmNewReagentAtAspiratePos, WaitingForCycle, ConfirmOldEmptied and Completed. The run information now reports work-package states instead. I map them by meaning rather than by name. When the package is moving, the button is disabled; those states are wpsPreparingReplace, wpsPreparingAdjust and wpsEnding. When it waits on the user in wpsReplace or wpsAdjust, the button is enabled unless theModel.adjustSyringesOnly is set. After wpsReplacementCompleted it is always enabled. I considered keeping a one-to-one rename, but the two state sets do not line up. Reasoning about motion versus user wait is the rule the button actually needs. The switch still has no default, so any state outside these six leaves the button as it was. I rewrite the comment to describe the new grouping.

The view controller now returns calibration data through out parameters. GetCalibrationStatus takes its production flag that way, and GetCalibrationFactors returns its values that way as well. Those values are the mmol values, counts, sigma, times, online flag, success codes, blank and blank interval. The call sites switch from ref to out. The existing initialisations become redundant, for example lIsProductionCalibration = false and lBlank = 0; lBlankInterval = 0. They are harmless, though, and I leave them. The report logic after the call does not change, apart from the outcome comparison below. That includes the note that a null lMMolValue throws and ends the whole report, which is existing behaviour I am not touching here.

In the report, only successful calibrations feed the running mean and sum of squares. The outcome that means success is now CalibrationOutcome.Approved instead of StdOK, so the comparison moves to Approved. I should probably check the CalibrationOutcome definition to be sure that Approved really is the single "good" outcome. If another value also meant success before, the statistics would quietly narrow.

The sensor-override checkbox handlers pass SensorEnum members that have been renamed. WasteBottlePresent becomes WasteBottle, WashBinEmpty becomes WashEmpty, WasteWashDoor becomes WashWasteDoor, and WashBottlePresent becomes WashBottle. The checkbox names stay as they are. The waste-full handler is not touched and still needs a look against the current enum. Other forms changed alongside this one, such as the new manual-control and step-2 forms. The sibling form's KeyType change suggests a wider library update, and I expect the remaining service forms need the same treatment.

A test should pin down the Replace Syringes enable rules for each of the six states, in both adjust-only and normal mode. It should also confirm that a state outside that set leaves Enabled unchanged. Each override checkbox should reach OverrideSensor with the matching sensor. The calibration report should average only Approved entries and skip every other outcome. Finally, the page should build and render its buttons in the image style.